The client ignores the server's notice that a shop has expired. Today only the shop limit list and the limit-update messages are subscribed. When the server pushes the expire notice, nothing reacts, so the client can keep showing a shop that is no longer valid. The client should receive and act on that notice. It should also stop listening for it when the shop messages are unregistered, the same way the other messages are.

Right now RegisterAllMessage subscribes kMSGIDX_NOTIFY_SHOP_LIMIT_LIST and kMSGIDX_UPDATE_SHOP_LIMIT_INFO, and both go to HandleServerData, which switches on the protocol. UnRegisterAllMessage removes those same two. The expire notice id is never subscribed, so the client never sees it. I could route it through HandleServerData as one more case in the switch. But the expire notice is a different kind of event from limit bookkeeping, so a dedicated HandleNotifyShopExpire keeps the limit switch focused. I'm also updating the comment, because it currently says both ids go to HandleServerData.

Unsubscription creates a fresh delegate, just like the existing lines do. That only undoes the subscription if Game compares delegates by target and method, which is the assumption the existing comment already states. So the expire subscription has to be paired the same way, or it will linger after UnRegisterAllMessage.

Other files need the constant and the handler. I still need to check what the handler should clear or refresh. A test should check that the expire notice reaches HandleNotifyShopExpire after register and no longer reaches it after unregister.